The run tests only exercise the gun and the laser, even though the shipped data now holds many more weapons across all five bullet types. Nothing checks that a mechanical, biochemical or explosive weapon taken from the first weapon supply actually damages and kills a wave. Nothing checks what the supply after wave 2 offers either. We want coverage showing that the level-0 gear, flame thrower and missile each deal damage and score kills when picked. We also want a check that the later supply offers three of the planet's level-1 weapons and that choosing one adds a second weapon. This matters because weapon content is growing and could break unnoticed.

Today the Run helper loops up to 20 times. Each time it waits until either a relic supply panel appears or the done condition holds, and if a relic panel is up it clicks the first relic. It never watches for a weapon supply panel. Once a weapon supply opens mid-run, the wait ends only when done() holds, so a run that meets a weapon supply before its goal probably stalls there. I want a test that plays until the weapon supply after wave 2, so Run has to learn about that panel.

I extend the wait to also stop on WeaponChoosePanel.instance. When that panel is up and the caller is not yet done, I close it with CloseButtonClick, which passes on the offer. I check done() before closing because the new test's goal is that very panel. If I closed it first, the condition could never become true. Relic handling keeps priority, as before. Passing rather than picking keeps existing callers' weapon lists unchanged, so their assertions about the starting weapon stay valid. The doc comment should say that later weapon supplies are passed.

For the bullet types, a theory over "c 00 gear", "d 00 flameThrower" and "e 00 missile" follows the shape of the existing gun and laser tests. It lands with the weapon added to the save's unlocked list, picks the first mining device, waits 160 frames for the supply, and takes the card. It then asserts that exactly one weapon is held and runs a wave of two 10-health zombies. It pins damageThisWave at 20 (to three places, since it is a double) and killMonstersCount at 2. Overkill or splash could inflate the damage. If an explosive weapon reports more than 20, that is a real finding about damage accounting, not something to loosen the test around.

The level-1 test mines, runs until the weapon panel appears, and asserts waveIndex is 2. It checks that three cards are offered and that every one has weaponLevel 1 and is in currentPlanetDataSO.customUnlockWeaponDataSOList. Picking the first card should leave two weapons in WeaponManager. That test depends on the planet data listing at least three level-1 weapons. The catalog test elsewhere now expects 40 shipped weapons, so the data probably supports it, but it is worth confirming.